The test that runs a sample .dat input and checks its .out results only confirms that each result value it finds is not NaN or infinite. If the results section prints fewer values, or none, the loop checks nothing and the test still passes. It should fail when result values go missing.

Right now the test reads the output file and asserts that "=== Input parameters:" is present. It cuts the text from "=== Results" onward and loops over every regex match of a number followed by a unit: microVolt, Sec, Volt, Ohm, Amp, Rad or DB. Each one has to parse as a finite double. The trouble is that an empty match collection satisfies that loop trivially. A broken formatter, a renamed unit, or a change in trailing whitespace (the pattern anchors on a space before end of line) would leave the finiteness check silently empty.

I'll keep the matches in a MatchCollection, assert that there are exactly 10 of them, and then run the same finiteness loop. An exact count is better than a "not empty" check because it also catches a single dropped line. The downside is that it needs updating whenever the results layout deliberately gains or loses a valued line. The existing check for the "Current on the source: 1.000 Amp" line stays as it is.